This chat window view model no longer exposes its state as bindable properties. Cleanup still assigns IsOpen, and the window needs the URL, open/hidden state, channel, window state and embedded browser with change notification. Bindings and that code need these properties back.

Today the class ends with Cleanup, which sets IsOpen to false and then calls base.Cleanup(). There is probably no member named IsOpen for that to reach, so the class likely does not build. The view also has nothing to bind to. The backing fields (_url, _isOpen, _channelId, _isHidden, _windowState, _webBrowser) probably still exist. What is missing are the public wrappers that raise change notification. The same gap appears across the other chat, bookmark and certificate view models, so this is part of one sweep.

I will follow the existing pattern: a plain getter and a setter that assigns the field and calls RaisePropertyChanged with a lambda. That keeps the style consistent and avoids a rename hazard. I give every property a setter, including Url. The view writes WebBrowser back through binding, and WindowState and IsHidden are probably toggled from the window. Whether the view model itself assigns Url, ChannelId and IsOpen still needs a look. The setters notify even when the value does not change, as elsewhere. A test should set each property and check that PropertyChanged fires with the matching name. It should also check that Cleanup leaves IsOpen false and raises a notification for it.